If the chat behavior is detached while the chat is open, the usual close handling never runs, so whatever reacts to the chat closing is left in an open state. Separately, disposal removes the wrong node from the chat canvas, which leaves the touch holder attached.

In the detach path I remove the chat button, unregister the cancel action and take `_touchHolderNode` off `_chatCanvas`, then simply set `_canNotify` to true. `_canNotify` is false only while the chat is open. So detaching mid-chat silently drops the open state, and `OnCloseChat` is never invoked. I'll record `wasOpen = !_canNotify` before resetting the flag and call `OnCloseChat()` only when it was open. That keeps a normal detach of a closed chat quiet, so no spurious close event fires. I'm not routing through the full close action because the nodes and navigation entry are already being torn down here. I still need to check that `OnCloseChat` doesn't touch those removed nodes.

In dispose, `_chatCanvas.RemoveChild(Chat, …)` targets `Chat`, but `Chat` is a child of `_touchHolderNode`, not of the canvas. The canvas child is `_touchHolderNode`, so that's what should be removed, matching the detach path. Tests should cover three cases: detaching while open fires the close handling exactly once, detaching while closed fires nothing, and disposing removes the touch holder from the canvas.